The airport-pick handler in the view model compares a waypoint's type against an enum member spelled `AIRPORT`. The waypoint type enum in P2ADataLinq now spells its members in Pascal case (`Airport`), so this code no longer builds. Picking an airport should still select it and refresh its charts.

Right now the keyboard-pick handler accepts a pick only when `wpt != null` and `wpt.Type == P2ADataLinq.P2AEnums.WptType.AIRPORT`. For those picks it goes through the airport setter, so ICAO, PDFInfoList and the chart list update. Any other pick just closes the keyboard. The data library's WptType now uses `Airport`, as the new `ImageName` on Wpt shows, alongside `VOR`, `NDB` and `Terminal_NDB`. So the old name no longer resolves. The fix is to compare against `WptType.Airport` and leave the logic alone. Non-airport picks should still only close the keyboard.

I'm also adding a `P2AEnums` namespace alias in the usings. The fully qualified reference keeps working either way, so the alias is only a convenience. I'm not using `using P2ADataLinq.P2AEnums;` here, as two of the other new files do, because it could clash with names already imported in this file. Other uses of the old upper-case spellings elsewhere in WelmeDor probably need the same rename and should be checked. A test should confirm that picking an airport waypoint sets the airport and that picking a VOR does not.